The quad remesh options panel code is hard to read because several checkbox variables are named after something other than what they control. The one bound to AdaptiveQuadCount is called "adaptive size", the "Interpolate SubD" box is called "SubD mesh", and the "SubD Creases" box is called "SubD curves". The separator rows also carry a redundant cast to Control. I want the names to match the labels and view-model properties they drive, and the needless casts gone, with no change to how the dialog looks or behaves.

The method that builds the main table stacks three sections: the wide control table, the checkbox table, and the preview info table, with a LabelSeparator between each pair. Each separator goes into table.Rows via `new LabelSeparator() as Control`. That cast does nothing at runtime. It only changes the static type the compiler sees, probably so that the conversion from Control to TableRow gets picked. A user-defined implicit conversion declared for Control should also apply to a type derived from it, so the plain `new LabelSeparator()` should resolve the same way. I still need to confirm that LabelSeparator actually derives from Control and that no other Add overload becomes a better match once the cast is gone. If the build passes and the rows land in the same order, nothing has changed.

The real irritation is the naming. In the option table, the checkbox bound to QuadRemesherViewModel.AdaptiveQuadCount is called checkBoxAdaptiveSize, even though its label reads "Adaptive Quad Count:". In the checkbox table, checkBoxSubDMesh is bound to InterpolateSubD and labelled "Interpolate SubD", and checkBoxSubDCurves is bound to SubDCrease and labelled "SubD Creases". Anyone scanning the row-building code, where the variables appear far from their bindings, has to scroll back to learn which control is which. That is exactly where a mistake in the layout order could hide. So I'm renaming them to checkBoxAdaptiveQuadCount, checkBoxInterpolateSubD and checkBoxSubDCreases. Each name now mirrors its label and its bound property.

I could go further and rename the view-model property SubDCrease to plural, or restructure the checkbox grid. But the property name is part of the view model's surface, and other code probably binds to or reads it, so touching it widens the change for little gain. The goal here is readability inside this file only. Every renamed identifier is a local variable, so the change stays contained. The localization keys and their numeric IDs (30, 37, 40) stay exactly as they are, because those strings are what the user sees and what translations are keyed on.

What else has to move with the renames is only their uses within the same methods. checkBoxAdaptiveQuadCount is placed in the row beside the "Adaptive Quad Count:" label. checkBoxSubDCreases goes in the third row of the checkbox layout next to checkBoxDeleteObjects. checkBoxInterpolateSubD goes in the last row with an empty stretching cell. Since these are locals, the compiler will flag any use I miss, so there is no risk of a stale reference slipping through silently. The bindings themselves stay untouched: Checked and Enabled still point at the same view-model properties. The interpolate and crease boxes stay enabled only when ConvertToSubD is on. The adaptive quad count box stays gated on EnableTargetQuadCount.

The edge case worth a moment is the cast removal. If LabelSeparator turned out not to be a Control, or if table.Rows had an Add overload taking some other base type, the cast might be steering overload resolution. That would only ever surface as a compile error or as a different row type being added. A compile error is easy to catch. A different row type would show up as a visibly different separator in the dialog.

For verification there is no logic to unit-test, since nothing behavioral changes. What I'd pin down is that the project builds, and that the options dialog opens with the same three sections separated the same way. Toggling Convert to SubD should still enable and disable the Interpolate SubD, SubD Creases and corner boxes. Adaptive Quad Count should still follow the target quad count enablement.